When the first-reincarnation share prompt opens at startup, it shows one count (the next reincarnation), but sharing posts whatever SocialManager.ForceTweet builds, tagged as an ordinary reincarnation share. The prompt should count the reincarnation just completed. The post should carry exactly the text the player saw, with the goddess image, and be recorded as the first-reincarnation share type.

Today ShareConf builds msg with reinNum + 1 for every type other than SNS_TYPE_MAIN. For the first-reincarnation prompt that opens from MissionStatus after the reincarnation, that number is one too high. PushShare then ignores msg for REBORN_F. It calls ForceTweet(SNS_TYPE_REBORN), so the server sees REBORN, and the message comes from SocialManager, not from what was displayed. For REBORN_F I'll use reinNum itself and leave REBORN's reinNum + 1. In PushShare I'll add a REBORN_F branch that sends msg with the "rein" image and sets SNS_REIN_F_FIN there. Sending the displayed msg is better than teaching ForceTweet a second wording. Because CloseMenu tears down the menu, the coroutine that runs MovePict and then SnsShare has to run on SocialManager.Instance, not on ShareConf.

The test should check three things. The shown text starts with "1回目の転生！\n" when reinNum is 1. Exactly one share is posted, with type REBORN_F. Its message equals the shown text, and its image is present.